After starting the local game server, the code waits a fixed time and assumes the server is then ready. On slow machines it may not be listening yet, so early requests fail. Setup should wait until the server actually accepts connections on its port, and not wait longer than needed on fast machines.

Right now, when `server` is Nothing, the code launches GameServer.exe under mono on port 8643 and hooks `server.Kill()` to domain unload. It then sleeps a flat 1500 ms and points `Net.WebRequest.DefaultWebProxy` at 127.0.0.1:8643. That sleep is a guess. If mono takes longer to start, the proxy is set while nothing is listening yet and the first requests fail. If it starts quickly, the wait is wasted time.

I'd rather poll for readiness. I open a `TcpClient` to 127.0.0.1:8643, dispose it at once, and stop on the first success. On a `SocketException` I sleep 100 ms and try again, up to 100 attempts. That caps the wait at about ten seconds plus connect time. If every attempt fails, the loop just ends and setup carries on as before, the same way the old sleep did. Reaching the port doesn't prove the server is fully set up, but it's a better signal than elapsed time. A test should check that setup returns once the port accepts connections.